In BlueMagicCircle, the local variable that holds the pause between successive stuns has a meaningless name, `tmpTime`. This makes the stun-spreading logic harder to read and maintain. Give it a name that says what it holds. Gameplay and timing must stay exactly the same.

The coroutine collects destroyable units in the blue skill's area. It then picks a per-unit delay. If `AttackGap` times the unit count exceeds `FullTime`, the delay is `FullTime` divided by the count, which squeezes every stun into the full duration. Otherwise it is just `AttackGap`. It then stuns each unit in turn, waiting that delay between stuns.

The value is the gap between stuns, so `stunGap` describes it better than `tmpTime`. I only rename it, in the declaration, both branches and the `WaitForSeconds` call. The condition, the division and the loop stay untouched. The variable is local, so nothing outside this method needs updating. The related bolt-animation code has a similar rename, `dista` to `flyTime`, because that value is a duration, not a distance.

No behaviour changes, so a test would only need to confirm the stun timing is unchanged. That means `AttackGap` is used when units times gap fits within `FullTime`, and `FullTime` divided by the count is used when it does not.